The GetTunnels call on PolicyHeatmapApi, in both its sync and async forms, is wired to a route that nests a remote node under the node: /infra/sites/{site-id}/enforcement-points/{enforcement-point-id}/nodes/{node-id}/remote-nodes/{remote-node-id}/tunnels. The NSX Policy API serves tunnels at /infra/sites/{site-id}/enforcement-points/{enforcement-point-id}/nodes/{node-id}/tunnels and accepts the remote node only as an optional filter. As things stand, callers cannot list every tunnel on a node, and a call without a remote node fails before any request is sent. The binding should target the real endpoint and treat the remote node as optional.

Today GetTunnelsWithHttpInfo and its async twin check siteId, enforcementPointId and nodeId for null, and they do the same for remoteNodeId. If remoteNodeId is null they throw an ApiException with status 400 and the message "Missing required parameter 'remoteNodeId' when calling PolicyHeatmapApi->GetTunnels". Otherwise the value goes into PathParameters under "remote-node-id", and a GET is issued to the path containing /remote-nodes/{remote-node-id}/tunnels. The XML doc summaries above the methods name that same path. That route does not match the endpoint the manager serves, so every call either hits a wrong URL or is rejected locally.

The root cause is that the binding treats the remote node as a path segment. In the real API it is the optional query filter remote_node_id on the node-level tunnels collection. The same mix-up appears in a few sibling APIs. ListVifsOnEnforcementPoint used lport-attachment-id in its path, ListHostTransportNodeCollections used compute-collection-id, and ConfigureBackupConfig used site-id. All of them get the same correction at the same time, so I'm keeping this fix in the same shape as those.

The fix for GetTunnels has four parts. I drop the null guard on remoteNodeId. I stop adding it as a path parameter. When it is non-null I add it through ClientUtils.ParameterToMultiMap("", "remote_node_id", remoteNodeId), the same way page_size and sort_ascending are already added in these methods. I change the path passed to Client.Get and AsynchronousClient.GetAsync to end in /nodes/{node-id}/tunnels. I'm keeping the parameter name, type and position in the method signature, so existing callers still compile. The only difference they see is that passing null becomes legal and means "all remote nodes".

I could have kept remoteNodeId required and only moved it into the query string. That would still stop callers from listing all tunnels on a node, and the endpoint is built for that listing. Another option is to remove the parameter entirely. That breaks callers who filter, and it throws away a real filter the API supports. Making it optional matches both the API and the pattern already used for the other query parameters.

The sync and async bodies are near copies, so both need the identical change. Both also need their doc summaries updated, so generated docs don't keep advertising the old route. The site, enforcement point and node checks stay as they are, since those segments are still in the path. Query parameter ordering is not important to correctness, but I'm slotting remote_node_id where the path parameter used to be to keep the code readable. Any other files touched by the same mistake that aren't part of this set still need a look. The public interface declaration for PolicyHeatmapApi, and any README or docs listing the endpoint, probably reference the old path too and should be checked.

Tests should pin down three things for both sync and async calls. First, a null remoteNodeId no longer throws and produces a request to the node-level tunnels path with no remote_node_id query parameter. Second, a non-null value appears as the query parameter remote_node_id and never as a path segment. Third, a null nodeId still raises the existing 400 ApiException.